When a stored plan is saved offline with only metadata changes (no content), the save is kept locally but never marked for upload, so renames and similar edits are lost on sync. Worse, the stored content and checksum get wiped. Metadata-only offline edits should sync and keep existing content.

In the update branch for an existing local plan, I copy every incoming field except RevisionNumber straight over the stored row, including Data and Md5. A metadata-only save arrives with Data null, which probably means Md5 is null as well, so it blanks the stored content and its checksum. Separately, ModifiedAt is set only when isOffline and plan.Data is non-null. So an offline rename is written locally but never flagged for upload. I want null Data and null Md5 to fall back to the existing values, and any offline save to set ModifiedAt.

I could keep the Data check and add a separate "metadata dirty" marker. But ModifiedAt already means "needs upload", and the upload path then sends the preserved Data along with the new metadata, so one flag is simpler. I still need to check that the uploader copes with a plan whose content has not changed. Online saves with null Data now also keep content. Tests should cover three cases. An offline metadata-only save keeps Data and Md5 and sets ModifiedAt. An online metadata-only save keeps content and leaves ModifiedAt unset. A save with content still replaces both Data and Md5.